Three things are wrong today. A joystick axis bound to movement drives the wrong buttons, so pushing the stick up does not make P1Up go down. Rebinding controls during play, which rebuilds an already-populated controller, does not work, because a button name can only be added once. LevelThree's HUD labels crowd their numbers, unlike the other levels. Wanted: an axis pushed negative triggers Up and Left, and positive triggers the others, including after a rebind. LevelThree's labels should sit clear of their digits.

The current test for axis binding calls BindButton directly and asserts that P1Up and P1Down end up holding AxisButton.YMinus and YPlus. That only checks the arithmetic that casts axis * 2 plus a direction offset to AxisButton. It does not check which physical input fires. The cast is probably wrong because the enum does not begin at zero with XPlus, so BindButton should count from AxisButton.XPlus. The menu's capture code should detect axes through the same axis buttons. SetController also relies on AddButton replacing an existing button, but a name can only be added once, so it has to clear the controller first. A test that only inspects enum values would keep passing through all of this.

So I am replacing that assertion with a behavioural one. I run LevelOne with scripted input holding joystick 0's axis 1 at -100. Inside the scene I store "JoyAxis1" for both P1Up and P1Down in the player's data and call SetController against the live session. That exercises the rebind on a controller that already has its buttons. Then I assert that P1Up is down and P1Down is not, which pins the direction rule (negative for Up and Left, positive otherwise) and the axis mapping in one check. I keep the plain key and joy-button checks for P1Fire as they are.

For LevelThree, the labels get the same extra WriteWord arguments the other levels probably already use. The test runs LevelThree for two frames. It checks that row 460 between x 640 and 660 reads "30", and that row 10 between x 440 and 495 reads "gems:". That shows the numbers no longer merge into the label text.